Two faults in this form need fixing. Asking for help crashes when the focused control has a name but no tag. Separately, a tab change or return-close that runs the customer-info verify ends up marking the navigation link as clicked even when no link was clicked, which misleads the checks that run next. Both should behave correctly.

In the help path, when the active control's Name is non-empty, the code calls ActiveControl.Tag.ToString(). A control with a name but a null Tag throws a null reference there. I'll require Tag to be non-null as well, so such a control falls through to whatever FAQPath already holds. In the verify block, the code clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then always sets it to true. That's only right when entry came from a link click. The block is also entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing, and in those cases the flag is forced on afterwards.

The accurate fix is to save the flag's value before clearing it and put that value back after the call. Hard-coding a different constant would just move the bug. The comment should say "restored" rather than "set again". I still need to check whether VerifyAndSaveCustomerInfo itself writes the flag, because restoring the old value would overwrite any such write. A test should cover three things: a tab change with the flag false leaves it false, a link-click entry leaves it true, and help on a named control with no tag does not throw.